In the Pfx constructor, the raw native block from Module1.@new is held in a local called tmp. The name hides that this block is what gets freed when Pfx_Construct throws. The local should be renamed, with no change in behaviour, to match the naming used by the other wrapper constructors.

Right now the Pfx constructor works like this. It asks Module1.@new for 32 bytes and stores the result in tmp. If tmp is not null, it calls Pfx_Construct on it; otherwise impl is null. The constructed flag is set inside the try. The finally block calls Module1.delete on tmp only when construction did not finish. The logic is correct. The problem is that "tmp" suggests a throwaway value, when in fact it is the allocation that the cleanup path owns.

I'm renaming the local to mem in the declaration, the null check, the Pfx_Construct call and the delete. That matches the Mht, UnixCompress, StringArray and BlackList constructors, which I'm changing the same way. I'm leaving the try/finally structure alone rather than restructuring it, because every sibling uses this exact pattern. This is a rename only, so the behaviour stays the same. Any existing test of construction and disposal should still pass.